The private helpers behind the parallel `For` and `ForEach` loops in `Quasaren.Core.Threading` use clipped or non-English names, `InnerExecuteInPara` and `InnerExecuteInSerie`. Anyone reading or extending the threading code has to guess what these abbreviations mean, and the names do not match the plain-English vocabulary used elsewhere in the class. The helpers should get clear, full English names that say what they do: run the loop in parallel, or run it serially. Nothing about how `For` and `ForEach` behave should change. This is a readability cleanup.

Right now the public `For` forwards to `InnerExecuteInPara(initial, count, body)`, and `ForEach<T>` forwards to the generic `InnerExecuteInPara<T>(collection, body)`. Each of those checks whether `_processorCount == 1`. If so, it falls back to the matching `InnerExecuteInSerie` overload and returns, so on a single processor the loop runs inline on the calling thread. The serial helpers are plain loops. The int one iterates `i` from `start` while `i < end`, and the generic one is a `foreach` over the collection. The names are the only problem: "Para" is truncated and "Serie" is not English. Both sit awkwardly next to doc comments that already say "serial behavior".

I'll rename both pairs to `InnerExecuteInParallel` and `InnerExecuteInSerial`, keeping the overloads as they are (an int-range version and a generic `IEnumerable<T>` version each). I'm choosing a straight rename over merging or restructuring the helpers because the goal is readability with no change in behaviour. I won't touch signatures, parameter names, the single-processor check, the comments about "monoxor overload", or the loop bodies. The generic call sites keep their explicit `<T>` type arguments, which means overload resolution picks exactly the same methods as before.

All of these methods are private, so nothing outside the class should be calling them. Still, I want to search the project for any other uses of the old names, for example in the `Do` path or elsewhere in this file, and also for anything that reaches them by reflection through a string name. Existing tests of `For` and `ForEach` should keep passing unchanged. If coverage is thin, the useful thing to pin down is that `For` still calls the body once for each index in its range, and `ForEach` once per element, on both the single-processor path and the multi-processor path.